After the semi-finals screen hands off to the tournament match centre, pressing Back returns the player to the semi-finals screen instead of wherever they opened the semi-finals from. Back from the match centre should skip the semi-finals and go to the menu.

In this setup code the match centre builds the fixture text and then, if the cup is at WorldCup.Stage.SemiFinals and the previous screen is not Tournaments_SemiFinal, it invokes ShowSemiFinals. When we did come from the semi-finals, it does nothing about navigation, so the semi-finals screen stays as the previous screen and Back lands on it. That is a dead end, because the semi-finals only lead forward to this same screen. I want the previous-screen check to come first. If we arrived from Tournaments_SemiFinal, I call UIScreenManager.Instance.SwapScreens so Back skips the semi-finals. Otherwise I keep the existing SemiFinals branch that shows them.

I'm assuming SwapScreens drops or replaces the semi-finals entry in the back stack. I should confirm exactly what it does before relying on it. The case to watch is returning to the tournament afterwards. The menu's route should show the semi-finals again, and that still depends on the stage check. The test should cover this path: click Next on the semi-finals, press Escape and land on MainMenu, click spBtnTournament and see Tournaments_SemiFinal again, then continue.